Random food picks are skewed: the food at the top of the cumulative weights never gets its full share. Also, with no unlocked foods, asking for a random food sprite passes null straight on. Each food should get its full weighted share, and reserving a dish before any unlock should show no food.

The roll is Random.Range(1, _cumulativeFoodWeight). With ints the upper bound is excluded, so values run from 1 to total minus 1. The loop walks _taskUnlockedFoods from the last index down to 0. The food that holds the largest cumulative value loses one slot, and with small weights that is a real share of its chance. The cleanest fix is to widen the bound to _cumulativeFoodWeight + 1 so the roll covers 1 to total. Rewriting the loop's comparisons would touch more code than needed. I'll update the comment so it no longer describes the old skew.

When nothing is unlocked, GetRandomUnlockedFood logs "Unlocked food count 0" and returns null. GetRandomUnlockedFoodSprite then hands that null to GetSpriteOfFood. How GetSpriteOfFood handles null still needs a look, so I'll check for null first and return a null sprite. A test should reserve a dish before any unlock and expect no sprite, then unlock Croissant and expect it to show.